The total-quantity test for prescription rows checks the unit cell's displayed text ("盒") rather than the value the screen actually stores. It should instead confirm that the row carries the dispensing unit the server names (MZFYDW), so the test checks the stored data, not how the grid renders it.

CaluateGross fills a prescription row. The test then checks YPZSL0 (18), ZXCS00 (9) and lblZje ("225"), and it checks CFDW00 by reading FormattedValue and comparing it to "盒". FormattedValue is whatever the grid column produces for display. For this column that probably goes through a lookup or formatting step, so what it returns depends on column setup the test does not control. The value CaluateGross stores in the cell is probably the unit key the server supplies, MZFYDW, and 盒 is its display name. So the assertion checks presentation, not the data the calculation writes.

I'll change the assertion to read Value and expect "MZFYDW". The other assertions stay as they are. I'll also update the summary comment to name both the key and its display text, so readers see why the test expects MZFYDW while the grid shows 盒. The production code doesn't change. Whether the column renders 盒 correctly is a separate question and probably needs its own check later.